The comments in the garage line guard still carry internal review-round markers such as "round-13 HIGH", "round-13 BLOCKER", "R10H" and "R11D". These tags refer to past review rounds. They mean nothing to someone reading the code now and will go stale. I want the comments to explain the rules they describe (closed-for-billing states, payer checks on job-sourced lines, the insurer excess exception) in plain terms, with no review-history labels. Behaviour must not change.

The doc comment on ClosedForBilling explains why declined and NP jobs refuse billing before customer-PFI lines can slip past on a pending-approval AWV. It carries a "(round-13 HIGH)" tag. The comment above the GarageLinePayer.EnsureOnePayerAsync call opens with "R10H —". It also carries "(round-13 BLOCKER)" after the partyless-PFI inheritance rule, and "R11D" next to the HD110 allowance line. These are finding IDs from review rounds. They don't add to the explanation, and a future reader can't resolve them.

I'm only removing the tags and keeping every rule statement word for word. The rules are: terminal-flagged states only close a job; a saved foreign party raises GARAGE_PARTY_MISMATCH; a partyless PFI or insurer SI inherits the job's customer; the insurer invoices only his authorised excess. HD110 is a real line code, not a review marker, so it stays. Where the "R10H —" prefix goes, I capitalise the sentence that follows so it still reads correctly. I'm not rewording the substance. The comments are accurate, and a broader rewrite risks drifting from what the code enforces.

This only touches comments, so there is nothing new to test. The existing guard tests should pass unchanged. Other files probably carry similar round markers. I'll grep the project for "round-", "R10"/"R11"-style prefixes, and similar tags, and clean those comments the same way so the codebase stays consistent.